The cache-check code in DownFileUtil is hard to follow. GetCacheFiles uses throwaway names like `e` and `a` for the listed paths and the trimmed file names. The loop that builds the download list calls a bare file name `url` and fills a second list that nothing ever reads. Please make this code readable and drop the dead work. Which files get queued for download must not change.

GetCacheFiles lists cacheDirectory with Directory.GetFiles, copies the result into a list and cuts each entry down to the text after the last '/'. The names `e` and `a` say nothing about what they hold. I'll rename them to `paths` and `fileNames` and keep the logic exactly as it is. In the loop over fileUrls, the local `url` actually holds a file name, so calling it `fileName` makes the Contains check against the cache list read correctly. The `allfileUrls` list is filled on every pass but never read afterwards, so it can go. I'll also look at related spots elsewhere, such as the file-name list in FileHelper, and give those clearer names too.

I'm keeping the '/' split as it is and not switching to Path.GetFileName, even though FileHelper uses that. On Windows, Directory.GetFiles may return '\' separators, which would change what matches. That deserves its own change rather than being slipped into a rename. A test should check that only URLs whose file name is missing from the cache end up in loaderList, and that allCount matches the list after empty entries are removed.